Across the generated Ebx type classes, every `EbxFieldMeta` attribute for a field without an associated type spells its third argument as `(Type)null`, or `(System.Type)null` in some files. The cast adds nothing: it clutters thousands of attribute lines, gets flagged as a redundant cast, and makes these entries harder to scan next to the ones that pass `typeof(...)`. I want those arguments written as plain `null` everywhere. The reflected metadata must stay identical: same type id, offset, FieldIndex, hash and flags on every property.

Each property in these Ebx classes has an `EbxFieldMeta` attribute. Its arguments are a type-id number, a byte offset, an optional `Type`, a bool and a trailing integer. Plain value fields like `float MetersToAwayEndzone`, `bool CheckForIdle` or `uint JobCount` have no referenced class, so the third argument is null, written as `(Type)null`. Reference fields such as `ComparisonParameter` pass `typeof(ContextParameterReference)` there instead. The cast on null is only noise. A null literal converts implicitly to any reference-type parameter, and attribute arguments may be null for a `Type` parameter, so the compiled attribute blob should not change.

The one thing that could make the cast necessary is overload resolution. If `EbxFieldMeta` has a second constructor with the same arity whose third parameter is another reference type, such as a string, a bare null becomes ambiguous and the build fails. I still need to look at the attribute's constructors before relying on this. The call sites pass the offset as `8u` in some files and as a plain `8` or hex `0x70` in others, so there may already be more than one constructor, or implicit conversions in play. If there is a real ambiguity, the cast stays, or the overloads are reconsidered separately. I won't paper over it.

I'm doing this as a mechanical replacement across every generated class, not just one file, because the cast form shows up everywhere, including the `(System.Type)null` spelling. A partial cleanup would leave the inconsistency the task is about. I'll change nothing else on these lines. The doc comments explain why offsets and FieldIndex values don't follow each other, for example 4,3,0,1,2 against offsets 0 to 16, or the Guid spanning 0x74 to 0x84. Those numbers are the source of truth for the binary layout and stay untouched. Attribute order within each bracket also stays as it is, even where it varies between files. The same goes for the `8` versus `8u` offset style and the hex literals. Normalizing those is a separate concern and could interact with overload selection.

The edge cases are the annotation properties, `__Id` with FieldIndex -2 and `__InstanceGuid` with FieldIndex -1, which carry `IsTransient`, `IsReadOnly` and `Category("Annotations")` alongside the meta attribute. They get the same treatment. Only the null argument changes, and their transient and read-only markers stay. Some files may have had `using System;` mostly for `Type`. After the cleanup that using may go unused, but `Guid` and other System types probably still need it, so I'll leave usings alone rather than risk breaking a file.

Further files beyond the ones I'm looking at share this pattern, so the search has to cover both spellings of the cast throughout the SDK's Ebx sources. Whatever generates these classes, if anything in the project emits them, probably also writes `(Type)null`. That emitter needs a look so regenerated classes don't bring the cast back.

For testing, the key check is that the whole solution compiles with no ambiguous-call errors, since that is the only way this could go wrong. Beyond that, a reflection-based test over a few representative types, such as a float field, a uint field, a `__InstanceGuid` annotation and a field that does pass `typeof(...)`, should confirm that the `EbxFieldMeta` read back has the same type id, offset, null or non-null Type, bool and trailing value as before. FieldIndex and Hash should also be unchanged. Loading and saving an existing asset through the Ebx reader and writer and comparing bytes would confirm that the layout is unaffected.